After a batch activation in the licensing wizard, the filtering that leaves only the failed product keys in the list is written separately in two activation commands. It should live in one shared place, so both commands keep the same behaviour and it cannot drift apart.

This command has a private RemoveActivatedProductKeys that replaces ProductKeyActivationViewModel.ProductKeysInformationCollection with only the entries whose ProductKey appears in the exceptions dictionary. A sibling command repeats the same Where/ContainsKey/ToList expression inline after showing the ExceptionListDialogViewModel. Both commands derive from a common command base that already uses System.Linq, so I am moving the method there as a protected member and adding System.Collections.Generic to that file for the Dictionary parameter. The method name also describes the intent better than the bare expression in the sibling.

In this file I delete the private copy, which would otherwise hide the base method. Once nothing here uses System.Linq, I drop that using. The sibling calls the helper and loses its Linq import too. Behaviour should stay the same. A test should pin down that after a partial failure, only the keys named in exceptions remain, and that an empty exceptions dictionary empties the list.